When an older database is upgraded, moving the standalone "D" flag from `karta_transakcji.transmisja` into `wydruk` also damages the rest of the text. Every " D" or "D " pair anywhere in the value gets stripped. So "E Dom D" comes out as "Eom" instead of "E Dom", and "D LED E" loses letters from "LED" as well. Only the lone token at the very start or end should be removed, and the other entries must survive unchanged. Separately, the `powiazanie_czynnosc_rodzaj` table is created with a capitalised name, which differs from the lowercase name it is expected to have.

The upgrade list first adds `wydruk` with a default of 'N'. It then runs three UPDATE IGNORE statements, which handle the value 'D' on its own, a value ending in ' D', and a value starting with 'D '. The last two use REPLACE, which removes every occurrence of the two-character sequence, not just the one at the edge the LIKE matched. Any word beginning or ending with D next to a space gets mangled. "E Dom D" loses the space and the first letter of "Dom", and "D LED E" also loses the "D " inside "LED E". The existing comment even claims 'X D' becomes 'X', which holds only when no other such pair appears in the value.

What is wanted is to cut exactly the two characters at the matched end. For the suffix case I'll keep the leading part with LEFT(transmisja, CHAR_LENGTH(transmisja)-2). I use CHAR_LENGTH rather than LENGTH because the column can hold Polish characters, and a byte count would cut too little. For the prefix case, SUBSTRING(transmisja, 3) drops the first two characters. I could try to make REPLACE safer by padding the value, or use a regex replace, but that depends on the server version and is harder to read. Positional trimming says exactly what the WHERE clause already guarantees. Because the suffix update runs before the prefix one, a value like 'D X D' first becomes 'D X' and then 'X'. I'll rewrite the comment to say that, and drop the old "first matching pattern only" claim.

The create statement names the table `Powiazanie_czynnosc_rodzaj` with a capital P. On a server with case-sensitive table names, queries that use the lowercase form would probably not find it. I'll lowercase the name in the CREATE TABLE statement. Other code that might still use the capitalised spelling needs a look.

A test should build an old-style database and insert cards with 'E Dom D' and 'D LED E'. It should then run the version's statements one by one, ignoring the ones that fail on the newer schema, the way Aktualizuj does. The test should assert that the rows end up as 'E Dom' and 'LED E', both with wydruk 'Y'. That pins down both that the edge token is removed and that inner "D " or " D" sequences are left alone.